The level generator carries small pieces of dead weight that make it harder to read. In GetPatternsFromSettings a running total is computed and then thrown away. Elsewhere, temporary variables exist only to be used once or returned at once. The goal is to tidy this up without changing the patterns, layers or results the generator produces.

In GetPatternsFromSettings, a local totalCount adds up pCollection.Patterns.Count for each collection. Nothing reads it after the loop, and the comment beside it says as much. The only real effect of the loop is filling _patterns. I can delete the counter and its comment, and the loop body stays as it is. In the wave-layer loop, layers[i] is copied into a local temp only to read .Objects, so I can read layers[i].Objects directly. At the end of the layer-building method, a WaveObjectLayer is put in wol and returned on the next line, so I can return the new object directly. None of this changes behaviour.

One point still needs a look. If Patterns could be null, the unused Count access would have thrown, and removing it drops that side effect. I should check whether anything relied on that failure. The comment saying only the last object layer forms the pattern describes existing behaviour, and I am leaving it untouched. A test should confirm that _patterns and the generated layers match before and after.